When the Other Sources annexure is saved more than once and the "UPDATE the TDS amount ... with TDS Module" question is answered No each time, every save adds another TDS row for the fixed-deposit interest and another NSC deduction row. The tax-paid TDS list and the 80C deductions then carry duplicates, and the computed tax is wrong. Each entry should produce exactly one row however many times it is saved.

The service that turns Other Sources entries into derived rows looks up existing rows before inserting. For TDS it calls TdsRetrievalByPfixcd with the entry's prefix code, and for NSC accrued interest, ProcessNscAccrd calls NscRetrievalByPfixcd. Both pass Compare.GreaterThan. A new row is inserted only when the lookup returns nothing. The nearby comment even says repeated saves should not add duplicates. But a "greater than" match on the prefix code does not find the row this very code inserted earlier, so every save inserts again. The fix is to switch both lookups to Compare.Equal, so the existing row for the same code is found and the insert is skipped. I am not going to add a separate delete-and-reinsert step. The guard is already in place and only the comparison is wrong.

The test in this file should save the same IfosInfo twice. It needs one 051FDInt entry with Os_Tds 1000 and one 051NscAcc entry with Os_Amt 1800. It should then assert exactly one TDS row, with code 051FDInt and Rs_Tax 1000, and exactly one D80cMn row, with code 061_80cANSC and D_Amt1 1800. It is probably worth checking whether other callers of these two retrieval helpers depend on the GreaterThan behaviour.